Nothing in the level tests checks that the player can jump only while standing on the ground. If a jump pressed in mid-air ever lifted the player again, no test would fail. That rule shapes every jump in the levels, so a test should hold it in place.

The level tests drive the game through Host.Run with a script. The script starts with Started, then gives commands like press, hold, wait and show, and Shown.At reads a named value back out of the output. Other tests already rely on single jumps, such as the one that jumps over the grins and the spike box. None of them presses Jump a second time while the player is still in the air.

I'll add a test that presses Jump, waits 0.3, presses Jump again, waits another 0.3 and then shows the player. One jump peaks 3.26 above the start, and a second jump in the air would lift the player past 4, so I assert that y is between 3 and 3.8. I use a range rather than an exact value because the sampled position depends on frame timing. The upper bound should still clearly separate one jump from two. This probably assumes the player starts near y 0, which I should confirm against Started. The first wait must also be short enough that the player is still airborne at the second press.